Several helper classes call the shared bracket-matching methods through names like Copyright_LorriVik_g321, _g318 and _g317. These names say nothing about what the methods do. That makes every call site hard to read and easy to get wrong. Each call should state what it does, such as finding a close or returning trimmed contents.

Here `IndexOfClosingCharacter` forwards to `BracketMatcher.Copyright_LorriVik_g321`. `ParameterNames` pulls the parameter text through `BracketMatcher._g318` and returns "" when it is empty. The wrappers in `ParenthesisHelper`, `BracketParsing`, `BracketHelper` and `CSCharacter` use the same opaque names. In those wrappers g321 finds a close from an open index and g322 finds an open from a close. g317 returns raw contents and g318 returns trimmed contents. It is unclear why they are named this way. I am renaming them on `BracketMatcher` itself so every caller reads clearly: `FindClose`, `FindOpen`, `Contents`, `TrimmedContents`, and likewise for the index-group, type-argument, enclosing and inside helpers. I am not adding another layer of wrappers, because that would only pile more aliases onto code that already has several.

This is a pure rename, so behaviour must not change. Every call site across the project has to move together, including files I have not opened yet, or the build breaks. The empty-parameter path in `ParameterNames` should keep returning "". Tests should pin down that matching still gives the same indices, for nested brackets and for a missing close. They should also check that trimmed contents still differ from raw contents.